The test that fetches sales ("提取销售") calls the window's `dw_1_ButtonClicked` handler directly and passes a null event argument. That skips the path a user's click takes through the grid. The test should trigger the `b_getsell` button cell on row 0 the way a real click does, so it covers the actual wiring.

Right now the test fills `startdate`, `enddate` and `busdate` on `w.dw_1` and then calls `w.dw_1_ButtonClicked(w.dw_1, null)`. That bypasses how the grid routes a click. It also depends on the handler putting up with a null argument and knowing which button was meant without being told. If the handler comes to rely on the event args, for example to check which column was clicked, this call either breaks or tests nothing real. I'd rather fire the click from the grid itself. I find the single `DataGridView` inside `dw_1` and raise its protected `OnCellContentClick` through reflection with a `DataGridViewCellEventArgs` built from the `b_getsell` column index and row 0. That runs whatever handlers are subscribed, exactly as a UI click would.

The catch is that this only works if `dw_1` holds exactly one `DataGridView` and that grid has a column named `b_getsell`. `Single()` and the column lookup will throw loudly if either is false, which I'm fine with. The assertions stay the same: after the click, `dw_2` must contain a row with `acckd='TT-KD-9'`, and save and verify must still succeed.